Analytics for the web screen use the old event names, and link handling relies on a hard-coded site address and the old site check. Events should follow the new naming scheme, and share links should be recognized and built consistently with the rest of the app.

In this web controller, choosing to continue after the offline prompt logs RetryButtonPressed, even though that branch just sets the return URL. The share-URL handler also checks absolute links with WebApplication.UrlIsRensaRen and builds relative ones by prefixing a literal host string. The other web and activity code is moving to the new event categories such as Load_Offline and Load_Cache, and to UrlIsDrugsCom. This file has to match so the same action is reported the same way everywhere. I'll log Load_Offline_Ignore in that branch and use UrlIsDrugsCom for absolute links. For relative links I'll call WebApplication.GetUrl instead of repeating a host string that could drift from the configured base. I still need to confirm that GetUrl takes a path and returns a full URL the same way the prefix did.

FeedbackManager.ReportProblem's result was being thrown away into a discard. I'll call it directly, which probably goes with a signature change elsewhere that I still need to check. The early return for an empty share URL or a missing web view stays as it is. A test should check that a relative share path becomes a full URL through GetUrl. It should also check that an absolute URL failing UrlIsDrugsCom leaves ShareUrl unchanged.